The shared EMCS common library has moved from the Pcsi namespace to Gallatro, and some enum members were renamed, so the EAD logic no longer builds against it. Update the EAD code to compile against the new library while keeping its behaviour unchanged.

Right now this PL825 model imports the common enums from Pcsi.Emcs.Common.Common.Enums. SetSpecifiedFields sets DensitySpecified only when the product's DensityApplicabilityFlag equals Flag.Applicable, and clears DensityBinding when it is false. In the new Gallatro library that enum member is probably named Flag.YES_OR_TRUE rather than Applicable. Other call sites show the same kind of rename, such as EnvelopeMessageType.TraderToEAD becoming T2E. So I switch the using directive to Gallatro.Emcs.Common.Common.Enums and compare against YES_OR_TRUE. Everything else in the method stays as it is, including the null-propagating access for a missing exciseProduct.

This is a rename only, so I don't want compatibility shims or aliases for the old Pcsi types. The other EAD files need the same namespace swap: the serializers, the dictionary provider, and the PDF process manager's fully qualified DocumentXslEnum references. Where the plain name MessageType becomes ambiguous, I'll add an explicit alias. A test should check that DensitySpecified is true only for the yes/true flag. It should also check that DensityBinding is nulled for other flag values and when exciseProduct is null.